The filter UI crashes with a null reference when it computes the temperature range and any product in the list has no `Properties`. Products without properties should be skipped. The min/max range should come from the remaining products so the filter still loads.

Right now the code checks only that `products.Count > 0`. It then calls `Max` and `Min` over `p.Properties.DisplayTemperatureMax` and `DisplayTemperatureMin`. A single product whose `Properties` is null makes that projection dereference null and throw, and the temperature filter fails to build. If every product lacks properties, the `Max`/`Min` calls can't be given an empty sequence either. So the guard has to be on the filtered set, not on the raw count.

I'll filter to products with non-null `Properties` once, materialize the result, base the count check on it, and run both aggregates over that same list. When nothing is left, `maxTemp` and `minTemp` stay at 0 as before, and the Fahrenheit conversion afterward is unchanged. Tests should cover three cases: a mix of null and non-null properties, where the range comes only from the valid products; all-null properties, giving 0/0 without an exception; and an empty list.